The on-field player count of 11 is hard-coded in several places: deck position setup, drag-and-drop place parsing, position array resizing, and the formation mark sprites. We want one shared definition of the maximum user players, so the count cannot drift between these spots and is easy to change.

Today SetFirstTeamPosition in LdbDeck allocates deck.field_pos with a literal 11. It then loops over its length, reading each formation position from UI_formation_datas via POSITION_01 + i. The same literal appears elsewhere. PlayerIconDDManager.GetPlace accepts names 1 through 11 (inclusive). Its position setter resizes field_pos to 11 when the index is out of range. UI_TCC_Formation sizes sp_marks to 11. If one of these changes without the others, the loop could read past the formation's position entries, or icons and marks would stop matching.

I'll point all four sites at a single constant on UI_formation_datas, USER_PLAYER_MAX, so the player count sits next to the formation data it indexes. It has to be static for the field initializer in UI_TCC_Formation. It also needs to be usable in the GetPlace bounds check. A test should check that field_pos ends up USER_PLAYER_MAX long. It should also check that GetPlace still accepts the top name and rejects one above it.